The login and verification code in the Business layer is hard to read because its local variable names say nothing about what they hold. `getIp` is used only to build URLs. `nestcalldata` and `testcallData` hold HTTP replies. `loginType` is a `SyncClass`. `dot` is the captcha web request. `quest_stream` is the image stream. `cssStr` holds page HTML. I want these locals renamed so each name says what it contains. Behaviour must not change at all: same requests, same order, same cookies and the same return codes. Anyone touching this fragile login flow should be able to follow it without decoding names.

MethLogin, the SMS send and verify methods and the domain lookup all follow one pattern. They build a `DefinedVar` for URLs and an `HttpClass` for requests. They call `PostData` or `GetHtmlData`, which return an `ArrayList`. They then read the reply by index: element 0 as a `CookieContainer`, element 2 as a string in several places, and element 1 in others. The logic works, but the locals are misleading. `getIp` returns login and user-type URLs, not an IP. `nestcalldata` and `testcallData` are just replies, and one variable is reused across several requests. `loginType` is a `SyncClass` used for `moblieBak` and `SyncUserinfo`. `dot` is an `HttpWebRequest`. `cssStr` is a reply body from which a URL is sliced.

This is a naming problem only, so the fix is a rename of locals. I am not wrapping the `ArrayList` results in a typed reply object, even though the index-based casts suggest one. Doing that would touch `HttpClass` and every caller, and this pass should stay behaviour-neutral. The same rename pass in neighbouring files keeps the same scope. `moidfypostdata` becomes `modifyPostData`, `byte1` becomes `postBytes`, and `var` becomes `definedVar`.

I choose names that show role and order. In MethLogin a single `reply` is reassigned across the login POST, the uid GET, the user-type GET and the phone-page GET, mirroring how `nestcalldata` was reused. In the SMS verify method there are three distinct results. The POST becomes `smsReply`. The two user-type GETs become `reply` and `secondReply`, because the cookie is taken from the first and the token check reads the second, as the existing comment explains. In the domain method the two GETs become `firstReply` and `reply`, and the HTML string becomes `html`. The captcha method gets `request` and `imageStream`. `encodedName` replaces `login_lp`. Every `SyncClass` local becomes `sync`, which frees the word "loginType" from implying anything.

The edge case to watch is swapping the wrong variable in the verify method. Taking `cookie` from `secondReply`, or `smsRes` from `reply`, would silently change which response feeds the session. I keep `cookie = reply[0]` and `smsRes = secondReply[2]` exactly. The order of side effects in MethLogin must also hold: `CheckLogin` with flag 0 sets `userId` before `Usertype_url(userId)` is called, and `CreatDate` still runs before the SMS page request. In the captcha method the stream copy, the `Bitmap` construction, the response close and `request.Abort()` keep their order. The static fields (`logincookie`, `loginidcookie`, `smssendcookie`, `alreadysmssendcookie`, `tokencookie`, `cookie`, `imagecookie`) keep their names, because other code probably reads them. These are all locals, so nothing outside the method bodies should need updating. I should still do a quick search to confirm none are referenced by reflection or by string.

The URL slicing after `LastIndexOf("URL:")` and the fixed offsets stay untouched. Only the name of the string being sliced changes.

Since nothing observable changes, a test should pin down that behaviour. The login sequence should issue the same URLs in the same order with the same cookie containers and return 0, 1 or 2 under the same conditions. The SMS verify step should still take its cookie from the first user-type reply and its token text from the second. Ideally this runs against a stubbed `HttpClass`, or at least as a manual login-plus-SMS run. A clean build is the main check that every reference was renamed consistently.